In TextScript, the native-ad icon and AdChoices logo quads set their scale by building a fresh `new Vector3(1, 1, 1)`. That says "unit scale" in a roundabout way. I'd like these scale assignments written in Unity's idiomatic form so the intent reads at a glance, with no change in behaviour.

TextScript creates a Quad primitive for the native ad's icon texture and another for the AdChoices logo texture. In both blocks it places the quad at `new Vector3(1, 1, 1)` and sets `localScale` to `new Vector3(1, 1, 1)` before assigning the texture and registering the GameObject with the ad. For the scale, Unity's `Vector3.one` is the same value and states the intent directly. It is a static property that returns a cached static value, so it also avoids the literal constructor. The rendered size stays exactly as it is.

I'm limiting this to the two `localScale` assignments. The `position` assignments also use (1, 1, 1), but that is a coordinate, not a "unit" concept, so I'm leaving them as they are. A quad created by `CreatePrimitive` probably already has unit scale, which would make the line removable, but I'd rather keep the explicit setting. Nothing else needs to change. A test would only confirm that both quads still end up with a scale of (1, 1, 1).